Several local names in the job view code say the wrong thing, which makes the code harder to read and review. The timer class's field is called TickStyle, yet its own doc comment says it holds the Environment.TickCount taken at Begin. A set of current job IDs is called checkbox. An address book entry is called book. A list item is called job even though it wraps a job. The progress-image helper uses mrImage and mGraphics. These should get names that match what they hold, with no change in behaviour, so the code reads plainly.

Today TickEvent keeps one int, TickStyle, which holds Environment.TickCount taken at Begin and is zero while the timer is stopped. IsRunning-style getters, Begin, Clear and Elapsed all read or write it. The name suggests some kind of mode or style setting. It is really a timestamp, and the summary comment above the class already has to explain that. I'll rename it BeginTicks and point the summary at that name too, so the comment and the field agree. Nothing else in the class changes. Begin still refuses when the field is nonzero, Clear still refuses when it is zero, both touch MEvent only on a real change, and Elapsed still compares AbsDiff against the threshold with a strict greater-than.

The other names are method locals with the same kind of problem. In the removal pass, checkbox is a Dictionary keyed by job ID, filled from the incoming jobs and then queried with ContainsKey for each ViewJobs entry. It has nothing to do with a UI checkbox, so currentJobs says what it is. In the name lookup, book is one AddressBookEntryClr, not a whole book, so entry fits better. In the selection loop, a JobItem called job leads to job.Job, which reads badly and sits right next to a jobs list of JobClr. Calling it item separates the view wrapper from the model object. In MakeProgressImage, the prefixes on mrImage and mGraphics suggest fields but these are locals, so image and graphics are enough.

I'm doing plain renames, not restructuring. The code suggests other changes, such as making TickEvent store a nullable or a separate running flag, or collecting current IDs in a HashSet instead of a Dictionary. Those would change behaviour or semantics and don't belong in a naming cleanup. One example is the fact that a TickCount of exactly zero reads as "not running". Folding those in would turn a no-risk edit into one that needs real review, so I'm leaving them as they are.

There are a few things to watch for. The new names must not shadow anything in scope. graphics and image are common names, so I'll make sure the class has no field or property with those names that the method body would then hide. item is probably used elsewhere, so I'll check the selection handler for another local of that name. TickStyle is private to TickEvent, so nothing outside the class should break, but I'll search for it anyway in case something reaches it by reflection or through a serialized name. The same goes for the other locals, which can't leak out of their methods.

Nothing else in the code depends on these names, and no other file needs editing. The doc comment on TickEvent is the only prose that mentions TickStyle. Other comments near the renamed locals, such as the note about Begin succeeding only on the first poll, don't refer to the old names and stay as they are.

Because behaviour is meant to be identical, tests would pin that down rather than anything new. For TickEvent: Begin returns true once and then false, Clear returns false when the timer is not running, the dirty flag is touched only on state changes, and Elapsed is false before the threshold is exceeded. For the job list, a job missing from the poll still starts removal, and only succeeded selected jobs are collected. The progress image keeps the requested size.